The SQLite data-access helper and one of its methods carry misspelled names: the class is called SqlliteHelper (with a doubled "l") and the existence check for buyer rows is called IsExsitInvoiceInfo. Every caller in the app and the tests repeats these typos, so they keep spreading and make the code harder to search and read. The helper should be spelled SqliteHelper, and the check should be IsExistInvoiceInfo. Behaviour must not change: the same rows are stored, found, updated and deleted, and the existing tests should keep passing under the corrected names.

Today the singleton that wraps the SQLite database is named SqlliteHelper, and its method for asking whether a buyer row already exists is IsExsitInvoiceInfo. Both are misspellings. The class has a private constructor and a static Instance property, and all access goes through that property. It opens an unpooled connection per call and seeds a fresh database from the embedded Jalsaria.DB.Jalsaria.sql resource. The misspelled names are repeated at every call site, so the fix is to rename them and carry the new names through each caller. Nothing about the behaviour needs to change.

I want a straight rename, not a compatibility alias. I could keep an obsolete SqlliteHelper that forwards to SqliteHelper, or an IsExsitInvoiceInfo that forwards to the new method. But the class is a singleton built around one private constructor, and as far as I can tell every caller lives inside this solution. Forwarding shims would only keep the typo alive. I will rename the class, its static instance field, the Instance property type, the constructor, and the typeof(SqliteHelper) used to find the embedded SQL resource. Because the resource lookup uses the literal name "Jalsaria.DB.Jalsaria.sql", renaming the type does not affect which script seeds a new database. The source file should be renamed to match the class.

Next come the callers. The scan-handling code in the main namespace calls IsExistInvoiceInfo to choose between AddInvoiceInfo and UpdateInvoiceInfo, so a rescan refreshes the existing row instead of adding a duplicate. It also marks rows "已导入" after a successful hand-off and reads GetSystemConfig and UpdateIsContinue. The view model calls AddEnterInfo, UpdateEnterInfo and the various delete methods. Each of these only needs the new type name. While I am in the view model I will also rename the local isExsitNull, which holds the message from CheckTextBox, to checkMessage. It has the same misspelling and the name misdescribes what it holds. There are probably other callers in files I haven't opened yet, so I will search the whole solution for "Sqllite" and "Exsit" before finishing. That search also covers comments and XML docs that mention the old names.

In this test class every SqlliteHelper.Instance reference becomes SqliteHelper.Instance, and the existence assertions use IsExistInvoiceInfo. The scan tests in the other test file need the same treatment. The assertions themselves stay exactly as they are. For example, the seeded config keys are still COMMNUM, ISCONTINUE and VERSION. The list is still ordered newest-first and can be searched by name or tax number. The delete counts are still one imported row, one single row and two checked rows. Rollback still restores only a missing or empty database file. Keeping the assertions identical is the point, because it shows the rename changed nothing.

One edge case is anything that finds the helper by its string name, such as reflection, a config file or a XAML reference. A compile-time rename would not catch those, so the solution-wide text search needs to cover non-C# files as well. I don't expect any, but I should check. The database file and table names do not depend on the class name, so existing user databases keep working without migration.

For tests, the existing ones already pin down the behaviour that matters. The seeded config is checked, and add, exists and update are checked through IsExistInvoiceInfo, false before the insert and true after. Ordering, search, the different deletes, enterprise add and update, and the backup rollback are all covered too. Once everything compiles, these tests passing unchanged apart from the names is enough, and no new test is needed for a pure rename.